When a caller deletes nodes by attribute with a single attributeValue and no attributeValues list, the value is ignored and every node carrying that attribute is removed. Deletion should match only nodes whose attribute equals the given value. With no value given, every node that has the attribute should still go.

Right now the matching check takes the node's attribute by attributeName. If that attribute is present and attributeValues is null, it returns true at once. The comment even says attributeValue is never consulted. So a caller who passes one value and leaves the list null wipes out every node that has the attribute, whatever its value. That is the bug. When a list is supplied, the loop compares xmlAttr.Value to each entry's ToString(), and I'm leaving that path as it is.

The fix goes in the null-list branch. If attributeValue is null or empty, I keep the match-all behaviour, so callers that pass nothing are unaffected. Otherwise the node matches only when xmlAttr.Value equals attributeValue exactly. The empty-list case still matches nothing, and nodes without the attribute still don't match. Tests should cover four cases: a single value with a null list deletes only the equal nodes, a null or empty value deletes all nodes with the attribute, a given list still works as before, and an empty list deletes nothing.